The main window (frmMainDialog) has no file or form commands of its own. Its menus cannot open, save or close a job, close all jobs, open the library, start a new job or the bid wizard, take a job snapshot, reach the template and snapshot registers, change settings or exit. There is also no way to open the registers that nothing else opens, such as competitors, timesheets, contacts, employments, access control, roles, attachments, budget changes, shift rate calculators, assembly tables and quote groups. The main window should offer these commands. Commands that need a job should be unavailable until a job is open.

Today frmMainDialog keeps a job in mFormJob. Its only job-related entry point is GetCurrentJobOrPrompt. That method calls CheckCurrentOpenJob, and if no job comes back it shows the job selection register, loads the chosen job through JobFactoryActionConsumer.LoadJobWithDefaultForm, and returns it. The window has no handlers for menu actions, so its menus cannot drive jobs or open the registers. Commands are wired through the registration table, where each entry names a handler. The frmMainDialog section there is empty, and nothing gets wired until I fill that section and add the handlers.

The prompt branch of GetCurrentJobOrPrompt is what an Open Job command needs. I'll pull it out into a private PromptForJob, which returns the selected job if it loads and null otherwise. GetCurrentJobOrPrompt then becomes CheckCurrentOpenJob() ?? PromptForJob(). The behaviour stays the same, and HandleOpenJob can simply call PromptForJob instead of copying the dialog code.

The simple handlers each call an existing piece of functionality:
- Save uses SaveViaGUI(false).
- New job goes to JobCreationHelper.CreateNewJob.
- The bid wizard runs with the current job and the Any type and subtype.
- The snapshot goes through JobSnapshotManager with the current job.
- Open Library loads the "HDLibrary" job with its default form.
- Settings and the Tools|Options alias both show OptionsDialogEx modally.
- Exit closes the window.
- The template jobs register and the snapshot manager are child windows. A small ShowChild helper builds their action interface, parents them to this window as MDI children and shows them.

For closing, I don't want to repeat the job factory's close logic. I'll look up the job action consumer's "FileClose" action from ActionRepository, set the event's SelectedObjects to the jobs, and Do it. After that I call MakeJobVisible with whatever CheckCurrentOpenJob now returns. Close All uses GetLoadedJobs with library jobs filtered out, which probably matches what JobFactory.CloseAllJobs does, but that needs a look. Close passes just the current job. One edge case needs checking: if CheckCurrentOpenJob returns null, the params array holds a single null. The enabling rule should prevent that from happening.

That rule lives in an IsActionEnabled override. A command is enabled when the base enables it and one of these holds: a job is open, or the action is neither under the "Forms" parent nor one of SaveJob, CloseJob or CreateJobSnapshot. All of these act on the window's job, so they go grey without one. Open, the new-job commands, the library and Exit stay available.

The Forms commands share one HandleForm, which takes the action identifier and looks it up in a static dictionary of factory getters. DialogManager.ShowRegisterDialog then opens that factory's register for the current job. A table keeps the thirteen entries in one readable place instead of thirteen near-identical handlers. For this to work, each factory needs a register dialog type. CompetitorFactory doesn't have one yet, so it needs a GetRegisterDialogType override that returns CompetitorRegisterDialog, and the other factories should be checked for the same gap. The file also needs an alias: SecurityServices' Action has to win over System.Action.

Tests should run the commands through the main dialog's ActionManager against a loaded job that has a competitor. They should check that:
- Forms commands and Save/Close are disabled without a job and enabled with one.
- FormCompetitors opens a register listing the competitor.
- Close All leaves the library loaded.
- Open Job with a cancelled selection returns no job.